The activity readers show nothing from the shop plugin's trade log today, so purchases between players and from the shop never appear in a player's history (`Iq <steamid>`) or in the global list (`IQ <count>`). They should. Each trade line should become an entry that carries its price, the item title and the item count. Lines that are not trades, and log files other than the shop's trade log, should be ignored. Logs grow for as long as the server runs, so each pass should read only what was written since the previous one and not reparse the whole file.

The readers already serve `Iq` and `IQ` from other sources, and the existing test checks installation and error replies. Nothing reads the `shop-trades.log` file under the shop's log folder, so trades are invisible. The log has two trade shapes. One is a player-to-player purchase: "Finn (id) purchased 2x Lamp (9) from Gus (id) for 40 RP". The other is a shop sale: "Dave bought x3 Lantern from Shop for 25 RP". The count sits before the "x" in the first and after it in the second, so the parser has to accept both. Each line starts with a bracketed timestamp whose format comes from a helper with an unclear name.

I want the file reading kept apart from the tick loop, as a static scan over the server root. It takes a dictionary of per-file offsets and the current time, and returns the raw lines it read together with the updated offsets. A scan like this can be called directly, and it naturally reads on from where the last pass stopped. The simpler route of rereading the whole file every tick and removing duplicates would cost more as the file grows, and any dedupe key could collide on identical trades. The scan returns all three lines of the file, including "Dave sneezed", which means filtering happens when lines are parsed, not when they are read. Only the shop trade file counts: a `notes.log` in the same folder must add nothing. The time argument is probably for stamping or age checks; I still need to check how the readers use it.

For edge cases, a half-written trailing line should probably stay unread until it is complete. A file that shrinks below its stored offset should probably be read again from the start. A player-to-player trade should be indexed under the buyer's steamid, so that `Iq` for Finn finds it.

The test needs new Finn and Gus ids. It should pin down several things: Finn's entry shows price "40"; the Lantern entry has item title "Lantern" and count "3"; the sneezed line is absent; a first scan yields exactly three lines; and after one more line is appended, a rescan with the returned offsets yields only that Torch line.